During battle, the text that names the corruption source assumes a source always exists. If a battle has no corruption source, building this text fails with a null reference instead of finishing. It should keep showing the default name and carry on.

Right now, when we are in battle, the code sets localizedTarget and then always calls currentCorruptedAnimals.GetCorruptionSource(). It chains GetComponent<CorruptedAnimalInitializer>().CorruptedAnimalData.GetLocalizedName() onto the result with no check, and the existing comment says as much. Going by the task, localizedCorruptionSource already holds a default name from earlier in the method. If GetCorruptionSource returns null, which can probably happen when the source animal is gone or was never spawned, the chain throws and the default is never used. The cleanest fix is to keep the source in a local GameObject and only overwrite localizedCorruptionSource when it is non-null.

I am not adding checks on the GetComponent result or on CorruptedAnimalData. A source object without the initializer would be a setup error, and it is better for that to fail loudly. I will also update the comment so it matches the new behaviour. A test should cover two cases. First, a battle with no corruption source produces the default name and does not throw. Second, a battle with a source still produces that animal's localized name.